On the Users page, the "Save successful!" message disappears right after a user is saved. When the username and password boxes are emptied after the save, their TextChanged handlers wipe the message, so the user never sees that the save worked. Typing in a box should still clear the message.

Today each of txtUsername_TextChanged, txtPassword_TextChanged and txtConfirmPassord_TextChanged clears that box's error in errorProvider1 and sets lblUserMessage.Text to "". TextChanged fires for any change to the text, including code setting it to empty. So the save routine (probably btnUserSave's handler) writes the message, then empties the boxes, and the message is blanked at once. I don't want to reorder or restructure the save code. It's simpler to clear the message only when a box's new text is non-empty. Real typing leaves text behind, and the emptying after a save does not. The error provider is still cleared on every change. That keeps the rule that typing clears a box's error. One edge case: if the user backspaces a box to empty, the message now stays. I accept that.

A test should save a valid user and assert that lblUserMessage reads "Save successful!" after the save. It should also cover a refused input: set a box's text (for example, append "x") and assert that its error is gone.